The data-access classes declare their overloaded GetDataRow, GetDataRowLike and GetDataTable members inconsistently. For clsRalbetoDbProductException, whose members are spread across partial class files, each overload set of one name should carry the same modifiers in every file. Visual Basic rejects an overload set where some declarations use Overloads and others do not, so a mix blocks the build and is easy to reintroduce when one file is edited alone. The classes should compile cleanly and each should follow one clear convention.

clsRalbetoDbProductException is split across partial files. In this file, GetDataRow(SqlConnection), GetDataRow(SqlConnection, ParamArray SqlParameter()) and GetDataRowLike are plain Friend Shared functions. In the sibling file I am also adding Overloads to GetDataRow(SqlConnection, Integer, Integer), to both GetDataTable overloads and to GetDataTableLike, and GetDataTableLikeSort probably gets the same treatment. The compiler treats every declaration of one name in the class as a single overload set, across all partial files. If any GetDataRow in that set says Overloads, all of them must. So the GetDataRow declarations here have to change together with the sibling file, or the build breaks.

I could drop Overloads everywhere in this class, which is the direction I am taking for clsRalbetoDbSpecie and clsRalbetoDbConfig, where Overloads is coming off. For ProductException I am keeping the explicit keyword on every overload, so each class is consistent on its own terms. The rule is per class and per name, so the classes do not need to match each other. GetDataRowLike may have only one declaration in the class. Overloads is still allowed there, but I should check the rest of the class for other GetDataRowLike declarations, and for other GetDataRow or GetDataTable declarations, that need the same modifier.

Behaviour does not change. The signatures, return types and bodies stay the same, so callers resolve overloads exactly as before. The real check is that the project compiles. I also need to search the other partial files of ProductException for any remaining declaration of these names without the modifier.